When a trainee uses a trigger outside the steps it belongs to, the quarter-score penalty ("当前步骤不应该做此操作…") is charged to the trigger's own first target step, not to the step the trainee is actually on. A wrong click in step 2 ends up lowering step 1's score. The penalty should land on the current step, and no step should be charged when there is no current step.

Today the out-of-step branch plays the error sound and calls MinusOperateScoreOfStepByRatio(0.25f, …) on targetStep. That property returns targetSteps[Mathf.Max(curStepNumInList, 0)]. When the last IsInTargetStep call found the trigger outside its steps, the index is -1, so it falls back to the trigger's first target step. The property's comment even says that an out-of-step use is meant to be charged there. That is the cause. I won't change targetStep itself, because it probably still serves in-step scoring. In the out-of-step branch I'll instead resolve myTaskFlowSrc.CurTask.CurStep. I'll null-guard each link and skip the deduction when any of them is missing, for example before a task has started. The message's quarter and full score must then come from that same current step. I'll also trim the property comment so it no longer claims it is used for charging.

The existing test needs rewriting. It currently clicks "Switch" before Start and then expects step1 at 0.5 with the out-of-step note. I'll drop the pre-start click. After the in-step click, step1 should sit at 0.75. A second "Switch" click while on Step2 should put the note on step2's scoringModel and leave it off step1. Auto-executing Step2 should still zero it and mark its evaluation "(差)".